Long menus in the Fluent theme style do not scroll the way they should. The comment on the style says horizontal scrolling is off and vertical scrolling is on, so long menus scroll up and down and item widths stay within MaxWidth. In practice the vertical scroll bar is turned off and a horizontal one can appear. Menus taller than the available space should show a vertical scroll bar and should never show a horizontal one.

The style sets HorizontalScrollModeProperty to Disabled and VerticalScrollModeProperty to Auto, which matches the comment. The two bar-visibility setters are the other way round, though. HorizontalScrollBarVisibilityProperty is Auto and VerticalScrollBarVisibilityProperty is Disabled. This looks like a simple swap. For a ScrollViewer, a visibility of Disabled on an axis usually means the content is measured at the viewport size on that axis, so vertical scrolling is probably cut off even though the mode allows it. Auto on the horizontal axis lets the content measure wider than MaxWidth, which goes against the stated intent.

The fix is to swap the two visibility values: Disabled for horizontal and Auto for vertical. I could instead leave the bars alone and change the scroll modes to match them, but the comment and the MaxWidth design say vertical scrolling is what is wanted. So the visibilities are what is wrong, not the modes. ZoomMode stays Disabled, and the AllowFocusOnInteraction setter that follows is not touched.

For edge cases, a short menu should still show no vertical bar, since Auto hides it when nothing overflows. A menu with very wide item text should wrap or trim at MaxWidth rather than scroll sideways. Other theme resources that define the same style probably need a check for the same swap. A test should open a presenter with this style that has more items than fit on screen, then check three things: it scrolls vertically, the vertical bar shows, and the horizontal extent does not exceed the viewport width.